In the WPF dashboard viewer, Tree View and Text Box items are not turned into WPF item view models, so these items do not show up. They need to be supported alongside combo box, list box and the other filter items, so that dashboards using them display correctly.

The factory method maps each engine view model to its WPF counterpart through a chain of type checks. ComboBoxDashboardItemViewModel and ListBoxDashboardItemViewModel are handled there, and so are the treemap, pivot and others. TreeViewDashboardItemViewModel and TextBoxDashboardItemViewModel have no branch, so those items have no WPF view model. The fix is two more type checks, one for each, each creating its model through ViewModelSource.Create the way the neighbouring branches do. I place them right after the list box branch. Whether the chain ends in a fallback for unknown types is something I still need to check.

The tree view model derives from the filter-element base and uses FilterElementData per axis point. It reports IsChecked when the master filter mode is Multiple. The text box model copies Text after data loads. Each one supplies its own layout item.

A test should pin down that picking a nested tree node sets the master filter to that node's full path, for example country and then city. It should also check that GetSelection finds that same node again.